Swagger generation breaks on models that refer back to themselves, such as a node that holds a child node of the same type: schema building never finishes. Separately, float properties declared as System.Single come out with the wrong OpenAPI type and format. Both should produce correct schemas.

When a complex type is visited, the schema builder walks its properties and fields and recurses into member types. It writes to schemas[safeName] only after all members are processed. A member whose type is the type being built, directly or through a cycle, therefore recurses again, finds nothing registered, and keeps going without end. The fix is to store a plain object schema under safeName before the members are walked. Any cycle then meets an existing entry and stops, and the full schema overwrites the placeholder at the end. This probably relies on the recursion checking schemas for an existing key before it descends, which I need to confirm. Tracking in-progress types in a separate set would also work, but reusing the dictionary keeps it to one line.

The type-name mapping switches on lowercase names. The CLR name of float is "Single", which matches none of the cases, so it falls through to whatever default applies. Adding "single" next to "float" in both the type mapping and the format mapping gives number/float. Tests should cover a self-referencing class and a cycle between two classes, checking that both finish and emit a $ref. They should also check that a float member comes out as number with format float.